The consumables test expects an order that no longer matches the game's item list. QuadDamage and Adrenalin are now consumables, and they sit after AmmoBag and before the batteries. The test should expect that full order so it passes and keeps guarding the sequence.

The test seeds a list with a single ItemConfig for GoodsType.None and calls items.GetConsumableConfigs(ref consumables). It then asserts that the item types equal one fixed sequence: None, HealthPacks, Grenades, AmmoBag, SmallBattery, BigBattery, then the three crates. The consumable set now also includes QuadDamage and Adrenalin. They probably come between AmmoBag and SmallBattery in whatever collection GetConsumableConfigs reads from, so the expected array is stale. I should check that order against the item configuration data rather than assume it.

I'll change the expectation instead of loosening it into an unordered or subset check. Is.EqualTo on the projected sequence pins both the membership and the order of what GetConsumableConfigs appends. It also pins that the pre-seeded None entry stays first. The fix is to put QuadDamage and Adrenalin right after AmmoBag and leave every other entry where it is. No production code needs to change for this.